The chapter recette add/modify form fails when it synchronises the budget-article lists. The call passes doubled label names that do not match the form's actual label controls. The form should use its real ID and article labels, so the build succeeds and selecting an article updates the right labels.

In FenetreAjouterModifierUnChapitreRecette, the handler that keeps the article-ID list and the article list in step calls Synchroniser_Listes_Zone_de_Texte_Articles_Budgetaires. It passes ListeZoneTexteID_ArticlesBudgetaires, ListeZoneTexteArticlesBudgetaires, EtiquetteEtiquetteID_Article and EtiquetteEtiquetteArticle. The last two names double the "Etiquette" prefix. The same doubling shows up elsewhere in the project, for example EtiquetteEtiquetteIdentification, which is being corrected to EtiquetteIdentification. So the labels on this form are probably named EtiquetteID_Article and EtiquetteArticle, and the current references either fail to compile or point at the wrong controls.

I could rename the designer controls to match the code, but the shorter names follow the form's convention. Fixing the two arguments touches only this call. The helper's signature stays as it is, since the two list arguments are unchanged. Other forms probably still use the doubled prefix and need a look. A test should select an article by ID and check that EtiquetteID_Article and EtiquetteArticle show the matching pair.